When a handler subscribed to StyleManager.StyleChanged unsubscribes itself while the event is being raised, the handler registered after it may be skipped. Applying a style library should still notify every subscriber exactly once, and the test suite should lock that guarantee in.

Loading a library from the "StyleLibrary.isl" test data and calling UpdateStyleManager(LibraryName) probably ends in StyleManager raising StyleChanged. The risk is in how that raise walks its subscribers. If it iterates a live list, a handler that removes itself shifts the next one into the slot already visited, so that one is silently skipped. A snapshot, such as a multicast delegate, avoids this. I still need to look at which approach StyleManager uses. Either way, I want a regression test that states the behaviour, so I am not relying on the current implementation.

The test subscribes a self-removing "once" handler and then a counting handler. It applies the library and asserts the counter ran exactly once. Exactly once catches both a skip and a double call. StyleChanged is static and shared across tests, so both handlers are removed in a finally block. Removing "once" a second time should be a harmless no-op, but I should confirm that against StyleManager. Nothing outside this test class needs to change.